Breaking a MeshCreateFromPoints mesh into pieces fails when the mesh was built with ColorizeMode.DontColor. The mesh then carries no vertex colours, and BreakMeshOnParts stops with an index error instead of returning debris. An uncoloured mesh is drawn white, so breaking it should give the same number of pieces as a coloured mesh, with every piece white. The zero-alpha rule that drops hidden pieces should keep working for meshes that do carry colours. Breaking should not depend on the colour mode.

The breaking loop goes over sharedMesh.triangles, one triangle at a time or six indices at a time in paired mode. For each piece it copies the source vertex colours by indexing sharedMesh.colors with the triangle indices. In DontColor mode that array is empty, so the first lookup throws, and the existing comment already admits this. The piece colours then feed the alpha check that drops a piece when any of its vertices has zero alpha, so they have to hold real values.

I will read the source colours once before the loop into a local array. If that array is empty, I will build one the length of the mesh's vertices and fill it with Color.white, because that is how the uncoloured mesh is drawn. The piece colours then come from this local array in both the single and the paired branches. I could skip colour copying entirely when no colours exist and leave the pieces uncoloured, but that would put two paths into the loop, and the alpha check would need its own guard. Filling with white keeps one path, and white alpha is 1, so no uncoloured piece is ever dropped. A useful side effect is that sharedMesh.colors, which returns a copy, is no longer fetched three times per piece, or six in paired mode. The mesh's vertices and triangles are still read through the property inside the loop, and I leave that alone here.

The test should build the grid in DontColor mode and break it. It should expect the same piece count the coloured case gives, which is 8 in the test grid. It should also check that a vertex colour of one piece, for example the last piece's third vertex, equals Color.white. The existing coloured and paired tests should still pass unchanged.